Looking up the Android app folders can crash callers. The lookup is meant to leave a folder path empty (null) when it cannot be found, for example when the app is not running on Android or when external storage is missing. Instead, the failure escapes as an exception to whatever asked for the path. Asking for these paths should never throw. The lookup should still run only once, and any folder it could not resolve should simply come back null. This matters for editor and test runs off-device, and for devices without external storage.

Right now the lookup sets `_cached = true` first, so it never runs twice. Then it opens `UnityPlayer`, gets `currentActivity` and asks for the files, cache, external files and external cache directories in that order, calling `getCanonicalPath` on each. The comment says that on other platforms the lookup is "expected to fail and leave the paths null". Nothing catches that failure, though, so the exception goes straight out to the caller. The same thing happens on a device when `getExternalFilesDir` or `getExternalCacheDir` returns null, because calling `getCanonicalPath` on that null object throws. The flag gives the "don't retry" half of the promise. The "stay null" half only holds if the exception is swallowed.

I'll wrap the whole player/activity block in one try and catch `System.Exception` with an empty handler. The failures are not all one type. Off-device it is whatever the Java bridge throws, and on-device it can be a null reference or a Java-side exception. A broad catch covers all of them, and the result is the same in each case. I could guard each `dir` against null and wrap each call on its own. That would be more code, though, and it still wouldn't help off-device, where the very first `AndroidJavaClass` already fails. With one try, any path assigned before the failure keeps its value, and every path after it stays null. That matches the updated comment. I'll reword the comment to say the calls throw and that the unfilled paths stay null.

The callers need a look to make sure they already handle null for each of the four paths, since they will now get null instead of an exception. A test running off-device should pin down two things. First, asking for any of these paths does not throw and gives back null. Second, asking again does not run the lookup a second time, so it still gives back null and still does not throw.